The room tests each carry their own private helper for checking whether an item sits in one of the bag's six slots. RoomTests1 calls it Held, RoomTests2 calls it Bag, and DetailTests1 has a third copy named Has. The three are the same one-line check over UserData.GetItemNumber. Keeping them in step is busywork, and a change to how the bag is read would have to be made in three places. I want a single bag check that all these test classes share, with the assertions reading the same way everywhere and no change in what they verify.

In RoomTests1 a private Held(int item) checks slots 1 through 6 by calling UserData.GetItemNumber(i) and reports whether any slot holds the item. RoomTests2 has the same logic under the name Bag, and DetailTests1 has it as Has. The stage walkthrough in RoomTests1 leans on it heavily. After an item is used, such as the ax on DeadTree1, the scarf on LakeHole1, the shovel on SnowMt1 or the stock on Bag1, the test asserts the item is gone. After a pickup, such as the firewood, shovel, scarf, ax, torch, bait or mold key, it asserts the item is present.

Nothing is broken. The problem is that the duplicates can drift apart. The bag's size of six slots is hard-coded in each copy. If the slot count or the way an item number is read from UserData ever changes, three test classes would need the same edit. One missed copy would quietly check the wrong thing.

The obvious home is GameScene, the static helper class these tests already share. It already provides Tap, Place, Game and Logged, so a public static InBag(int item) with the same Enumerable.Range(1, 6).Any(...) body fits there. I considered moving the helper into the GameTest base class. GameScene is the better choice because Tap, Place and the other scene-level queries already live there, and a static call doesn't depend on inheritance. I am keeping the exact semantics, including slots 1 through 6 inclusive and matching by item number only. That way no assertion changes meaning and every existing expectation still holds.

In RoomTests1 I drop Held and point every call at GameScene.InBag. That covers the negative checks after a use and the positive checks paired with a GetItem flag. It also covers the compound one on Bag1, which asserts that neither Bag1 is still active nor item 2 is in the bag. The other local helpers stay as they are, namely Detail, Text, Flag, Shown and O, since they are specific to this class. RoomTests2 gets the same treatment for Bag. DetailTests1 loses Has, and that file is also being reworked to assert on GameScene.Logged around its actions instead of redirecting Console.Out itself. I'll check whether any other test file still defines its own copy, and whether removing the local helper leaves a `using System.Linq` that nothing else in RoomTests1 uses.

One edge case matters for the assertions. The check only looks at slots, not at UserData.selectedItem. After an item is used, the test relies on the game clearing the slot, not merely deselecting it, and that is already what the current assertions assume. The helper should also not be confused with DetailTests1's Select. Select still finds the slot index with First, because it needs the button to tap, not just a yes-or-no answer.

No new test is really needed for a three-line helper. The existing walkthroughs pin it down, since they assert both presence and absence across many items and would fail if InBag returned a constant or checked the wrong range. The check that matters is that RoomTests1, RoomTests2 and DetailTests1 all still pass unchanged after switching over.